The case interfaces nested in IEffect (IInt, IFloat, IColor, IDirection, IDouble, IGrouping, IMotion and IMotionStyle) inherit only IEntity. Code that holds "whichever case is active" cannot store them as the shared case type, and cannot read their value or subscribe to changes without switching over every concrete case. Each case should be usable as its common case type and also as a generic observable property of its payload type, as the matching case interfaces in graphics, output display, communication device and slide data-link entities should be too. Generic UI and binding code depend on this.

Inside IEffect, each variable kind has a holder with a `Properties.ComplexObservableProperty<...>` field, such as `_Int_`, and a matching partial interface. For IInt that interface exposes `WhenValueChanges` as `System.IObservable<IEffectVariable.Types.IEffectInt>` and `Value` as `IEffectVariable.Types.IEffectInt`. The other seven cases follow the same shape with their own payload types. Their only base is `IEntity`, so the type system has nothing that ties these eight siblings together. It also has nothing that says each one behaves like an observable property. Any consumer that wants "the current case" has to test each interface by name.

The cause is the declared base list. The members are already there, but the interfaces never claim the contracts that describe them. Two contracts are missing. The first is the shared case interface, `IType` here, which lets a caller hold any case through one reference. The second is `Pro.Entity.Properties.IObservableProperty<T>` with T set to the case's payload type, which lets generic binding code treat the case the way it treats any other observable property. I am adding both to every case in this file. The same pattern is going in across the other entities: IFill and IFillType for graphics fills, IHardwareOptions for Blackmagic output, IOptionType for IOesProMode, IMask for the text line mask, IEffectType for background blur and invert, and IPropertyType for the data-link cases. The codebase then has one consistent rule.

I could add a separate non-generic marker, or an adapter that wraps each case into an observable property. Both would duplicate what the interfaces already expose and would need upkeep whenever a case is added. Widening the base list keeps the existing `WhenValueChanges`/`Value` members. It costs nothing at call sites that already use the concrete interfaces, because those interfaces only gain bases.

There are points I still need to check. `IType` has to resolve, in this nesting, to the intended case interface and not to some other `IType` in scope. I need to confirm what it declares, if anything. I also need to see what `IObservableProperty<T>` requires. If it declares `Value` and `WhenValueChanges` with the same signatures, the redeclarations here will probably hide the inherited ones and produce hiding warnings. Those should be understood rather than ignored, and the implementing classes must satisfy both. If it declares extra members, such as a setter, every concrete class that implements these case interfaces has to provide them, or the build breaks. Because the interfaces are `partial`, another part may already declare bases or members, and that part needs a look for overlaps.

Beyond this file, the concrete case classes for all eight effect variables need checking to make sure they compile against the wider contracts. The same applies to the classes behind the graphics, output display, communication device, mask, background effect and data-link cases that change alongside. Any code that switches over case types with pattern matching still works. Places that cast to `IEntity` only to reach shared behaviour can probably be simplified later, but that is not required now.

A test should take an effect whose active case is, say, Int, and confirm several things. The case instance should be assignable to `IType`. It should also be assignable to `IObservableProperty<IEffectVariable.Types.IEffectInt>`. Reading `Value` through the generic interface should return the same object as the concrete `Value`. A change should be pushed to subscribers of `WhenValueChanges` obtained through the generic interface. Repeating the assignability check over all eight cases, for example one parameterised test, catches any case that misses the new bases.